The integration test's setup starts the packages and builds a KB. After that, its later queue client calls wait on a synchronization context the test never installed, so the run can stall. The test needs to keep its own context so those calls finish.

The setup calls Jalnora.Core.Connector.CustomStartBL, opens or creates the KB, saves a customer, and closes the KB. Only then does it configure BuildServerConfig and move on to the queue client. Starting the packages creates WinForms objects. Creating those probably installs a WindowsFormsSynchronizationContext on the current thread, replacing whatever SynchronizationContext.Current the test runner had. Later awaited queue-client calls capture that WinForms context and try to resume on it. Nothing pumps messages on this thread, so the continuations never run and the test hangs.

Forcing SynchronizationContext.SetSynchronizationContext(null) would also work. Setting ConfigureAwait(false) everywhere would touch code outside this test. Instead I plan to capture Current before CustomStartBL and restore it right after the KB block, so the test runs under the runner's own context. Restoring after the KB work rather than straight after startup leaves the KB code on the context it expects. The context I capture may be null, and restoring null is fine. This lives inside the try, so if startup throws, nothing gets restored. The test itself should pin down that the queue calls complete rather than deadlock.